In the AcquireX experiment tests, the call that loads the shipped study templates is repeated word for word in several places. It passes the same experiments folder, shared folder, "AcquireX" name and "*Study.json" pattern each time. If the template layout or search pattern changes, every copy has to be edited by hand, and one missed copy would leave the tests checking different templates. I want the tests to load the templates one consistent way, matching how the example's verbs do it, with no change to what any test asserts.

Right now the Build helper, the test that checks template mode names, and the test of BuildExperimentForSubmit's null-argument handling each call workspace.FileManager.GetExperimentTemplates themselves, passing "Templates/Experiments", "Templates/Shared", "AcquireX" and "*Study.json". Two of them take Item2.Single() as the action details. The names-check test keeps the whole Tuple<string[], string[]> so it can read Item1 and compare the parsed modeInfo names against AgileDataStrategy, DeepScan and Ipe. None of this is wrong, but the magic strings are duplicated, so it is easy for them to drift apart.

I'll add one private static helper, LoadTemplates(Workspace), that returns the tuple unchanged. I considered having it return only the action-details string, since most callers want Item2.Single(). I'm not doing that because the names test needs Item1, and putting Single() in the helper would also pull that test through a check it doesn't need. Returning the full tuple lets every caller keep the exact expression it has now. Its doc comment says it mirrors how the example's verbs load templates. That should stay true, and if those verbs ever use different arguments, this helper probably needs to follow them.

There are no behaviour changes and no edge cases beyond what exists today. Single() still throws if Item2 does not hold exactly one entry, and the helper does nothing to hide that. No other file needs touching. The test classes should pass exactly as before, with the same assertions on template names, on the audit output that Build captures from Console.Error, and on BuildExperimentForSubmit returning null when settings or action details are missing. Any remaining direct calls to GetExperimentTemplates with these arguments elsewhere in the file should also go through the helper.